The remoting wrapper for action definitions exposes many properties, including CbStruct, InternalCat, Category, the Is*Id fields, the icon fields, the text pointers, the Ctrl* fields and MacroEmitter. Every one of them reads and writes the underlying 3ds Max object on whatever thread the caller happens to be on. When a remote client touches these properties from a worker thread, the native object is used off its owning thread, and the results can be wrong or unstable. All property access should run on the owning thread, in the same way across every remoting wrapper, so that callers on any thread behave correctly.

Today each property on this wrapper is a plain pass-through. The getter returns `Impl.X` and the setter assigns `Impl.X = value`, with no thread check. The two object-valued properties, Icon and MacroEmitter, also build a new wrapper (RMaxIcon or RFPMacroEmitter) around the value they read, passing `__Sync`, or return null when the underlying value is null. Their setters cast the incoming value to the concrete wrapper type and unwrap its Implementation. None of this checks which thread is running, so a call from a remoting or worker thread reaches the native object directly.

The class already has `InvokeRequired` and `Invoke` available, probably through the `__Sync` synchronizer or a shared base class. That gives me the marshaling I need. The same gap exists in the sibling wrappers: the parameter-definition wrapper, the function-definition wrapper with ActionDef, and the one exposing Paramdefs and Cd. I want all of them to follow one pattern, so I'm applying it everywhere and not only here.

My plan is to open each accessor with a guard. If `InvokeRequired` is true, the getter returns `(T)Invoke(new System.Func<T>(() => this.X))`, and the setter calls `Invoke(new System.Action(() => this.X = value))` and returns. The delegate re-enters the property itself instead of touching `Impl` inside the lambda. On the owning thread the guard is false, so the original body runs unchanged. That keeps a single code path per property: the wrapping with `__Sync`, the null check and the setter's cast all stay in one place and can't drift apart. The alternative would be to duplicate `Impl.X` and the wrapping logic inside each lambda, and that doubles every accessor for no gain. Using `System.Func` and `System.Action` explicitly means `Invoke` gets a concrete delegate type.

There are a few edge cases. The result of `Invoke` comes back as object and is cast back, which unboxes correctly for uint, short, int, IntPtr, Color and the ControlType2 enum. For string and the interface types, a null result just casts to null. A setter given a non-wrapper or null value will now throw on the owning thread instead of the caller's thread. I still need to check how `Invoke` surfaces that exception: whether the original InvalidCastException or NullReferenceException reaches the caller or arrives wrapped. There is also a deadlock risk if the owning thread is itself blocked waiting on the caller. That risk exists for any synchronous marshaling, and the pattern doesn't make it worse, but I should keep it in mind for callers that hold locks.

Besides this file and the sibling wrappers, I should check the methods on these classes. They probably already marshal the same way, but I need to confirm. I also need to confirm that the wrappers created inside getters receive the same `__Sync`, so that calls through a returned RMaxIcon or RFPMacroEmitter are marshaled too. The getters already pass `__Sync`, and that stays as it is.

A test should call each getter and setter from a non-owning thread and assert that the underlying implementation saw the access on the owning thread. It should check that a value set from a worker thread reads back equal from the owner thread, and the reverse. It should verify that Icon and MacroEmitter return null when the implementation holds null, and otherwise a wrapper whose Equals matches the underlying object. Finally, it should confirm that assigning a foreign IMaxIcon or null still throws, and pin down which exception type the caller observes.